The pass-out test in the combat section only checks that a cinematic save entry appears after the pass-out clip's event is triggered by hand. It never proves that a player reduced to zero health actually sees the exhausted cinematic and then reaches the end-of-day summary. The test should follow that real flow. The explore-level setup and the laser-shooting helper should also be usable by a new combat test class.

Today the test drops health to 0 with ScPlayerController.DamageCharacter. It then calls ScPlayerAnimReceiver.ActionHit with "PassOut" directly, waits half a second, and reads the private cineSaveDict on the cinematic manager to see that it is non-empty. That asserts an internal detail and fakes the animation event. It says nothing about what the player sees. I'd rather let the pass-out clip end on its own. Then I wait with generous timeouts for what is visible: first In("Cine_Exhausted"), within 20 seconds, then Window() returning "endOfDaySummary", within 30 seconds. This drops the reflection on cineSaveDict. It also catches the case where the save entry appears but the day never ends.

Separately, the new CombatTests class needs to start on Utopia's first explore level, where the Dust Crawler waits. So I'll make OnExploreLevel internal, and Shoot as well, instead of copying the setup. Those tests check that the shot starts within 1.5 units of the player and that the enemy keeps firing from its pool of three. Both of those depend on OnExploreLevel leaving the player on that level.